The console's setup form writes the decrypted SQL admin and user passwords back into the page it sends. Once a configuration exists, any signed-in user can still post the setup form and overwrite it. When the SQL connection fails, every user, operators included, gets the setup form and the error message. The diagnostics page also shows the saved settings to anyone. Saved passwords should stay out of the browser, and leaving their boxes empty on save should keep them. Only administrators should be able to change the configuration, see the setup form after a connection failure, or open diagnostics.

Today the config-loading paths in the code-behind set both `txtSQLServerAdmin_Password.Text` and an explicit `value` attribute to the decrypted password, so the clear text appears in the rendered HTML. `SaveConfig` does not check the caller's role. Both catch blocks after a failed connection hide `pnlHomePageImage` and show `pnlWizardForm` for everyone. I will drop the explicit `value` attributes. `SaveConfig` then has to treat an empty password box as "keep the stored value", or else an admin who saves without retyping would wipe both passwords.

For the role checks I will gate on `Session["userisadmin"]` being "True" in three places. The first is a guard at the top of `SaveConfig` that applies once a configuration exists and replies "You must be an administrator to access this form.". The second is in the catch blocks, where the wizard is shown only to admins and the home image is shown otherwise. The third is on the diagnostics page, which redirects to "default.aspx?" when the config file exists and the user is not an admin. Hiding the menu entry alone is not enough, because the form still posts.

In the home tests, the config round-trip test needs to confirm that "Pass1" is absent from both the document HTML and the base64-decoded `__VIEWSTATE`. It then saves with the boxes untouched and checks that a fresh admin session still shows "DB Version: 1.0.0", which proves the passwords were kept. The operator test posts `txtGroupAdmin` as "FaxOperators" and asserts two things: the refusal message appears, and the config file's `WindowsAdminGroupName` is still "FaxAdmins". The wrong-password test sets both SQL passwords wrong, probably because the page's connection can otherwise succeed through the other login. It then asserts that an operator sees neither `txtSQLServerHostName` nor "There was a problem".

Two other test files need changes too. The diagnostics test now needs a signed-in admin through `ConsoleSetup.SignIn`. It should also check that an operator is redirected and never sees `SQLServerAdmin_Username`. The `ConsoleSetup.Save` helper has to handle a saved Windows mode, where the password boxes are hidden. In that case it first posts `ddlSQLConnectionMode` back to "SQL".